In the report layout engine, a row element that has not been measured yet may measure without error but place no content in the result. The row then gets no height and nothing is laid out for it. Such elements should still be laid out, just as already-measured ones are.

Today, when an element is not yet Measured, the loop calls element.Measure on result. If the switch on the outcome does not set stop, it treats the element as placed. It updates the row height from the tallest child area, including vertical margins, and clears empty. The else branch builds a sub Area and lays the element out there, but it only runs for elements that were already measured. So an unmeasured element whose Measure returns without stopping but adds nothing to result.Content ends up with no height and no layout at all.

I plan to record result.Content.Count before measuring. The row-height block should run only when the count has grown. I'll turn the else into a flag, measure, which starts true and is cleared only when that block runs. Then the sub-Area path becomes the fallback whenever measuring did not place anything, and when stop is set. I'm not sure the sub-Area path behaves correctly after a stop, so that needs a look. A test should lay out an element whose Measure adds no content, and check that the sub-Area path handles it. A second test should check that an element which does add content is not laid out twice.